The device-communication read and write wrappers each store the native call's result in a temporary variable and then return that variable. This adds noise to otherwise one-line methods. Tidy them so each returns the native call's result directly, with no change in behaviour.

The write method and ReadData both first return false when Handle.IsClosed or Handle.IsInvalid. Otherwise they call into Win32Native: WriteFile or ReadFileManagedBuffer, passing Handle, the buffer, _bufferSize, the by-ref byte counter and System.IntPtr.Zero. Each stores the bool result in a local named result and returns it on the next line. The local adds nothing. It isn't logged, checked or changed, so returning the call's result directly is an equivalent and simpler form. I keep the guard clauses and the native call arguments exactly as they are. That includes ReadData passing _bufferSize and not its count parameter, which is left untouched here.

Nothing else in this file has to change for this. The other changes in the project are separate work. No new test is needed. The existing behaviour of returning false on an invalid handle and otherwise passing through the native return value should stay covered by any current tests.